The string, container and menu helpers in this module use names that say nothing: string pointers have an opaque type, assignment and buffer access go through short meaningless routine names, and the GC-root handle type for `RevInformation` is equally unclear. The same string type is already written as `CString` elsewhere in the file, so one concept carries two names. Readers cannot tell what a call does without chasing it down. I want these types and helpers to have names that say what they are, used the same way across the whole partial `Module1` class, with no change in behaviour.

This file works heavily with MFC/ATL strings through raw pointers. Struct accessors such as `saz`, `sba`, `sel` and `sff` return a field address at a fixed offset, typed as `ATL.cj*`. `SupplicantInfoAssign` copies four string fields at offsets 0, 4, 8 and 12 by calling `aedq`. `DateParse` splits a date with `wcstok` over a buffer it gets from `aedf((ATL.et*)strDate)`. The `StringVector` helpers move elements in steps of 4 bytes and build them with `aedc`. Yet the value returned by `CStringListGetNext` is already typed `CString*`, and it has to be cast to `ATL.et*` before it can go to `aedf`. The names `cj`, `et`, `aedq`, `aedf`, `aedc`, `aegi`, `aegq`, `aegr` and `aja` are unclear. Nothing about them says what they do, and having two names for one string type makes the code harder to follow than it needs to be.

From how they are used, `aedq` assigns one string to another and also accepts a `char*` token in `DateParse`. `aedf` hands back the character buffer of the simple-string base. `aedc` copy-constructs a string in place, and `aegi` orphans all iterators of a container base. `aegq` wraps an `HMENU` as a `CMenu*`, and `aegr` attaches a loaded menu. `aja` is the slot that holds a `GCHandle` for a `RevInformation`. I will give each of these a descriptive name: `CString` for the string type, `ATL.CSimpleString` for its base, and `StringAssign`, `SimpleStringGetString`, `StringConstruct`, `ContainerBase0OrphanAll`, `MenuFromHandle`, `MenuAttach` and `RevInformationGcroot` for the rest. Converging on `CString` is the obvious choice because the file already uses that name. Adding wrapper methods that forward to the old names would leave the unclear names in place and double the surface, so a straight rename is better.

This has to be a pure rename. Every offset stays exactly as it is: +4, +8, +12 and +80 through +92 on `InfoDataBase`, +4 through +72 on `NetworkStatusDataBase`, the 4-byte element stride, and the `1073741823u` limit in `StdAllocateStrings`. The `do/while` shapes, the `(nint)` comparisons and the `GCHandle` handling in the `RevInformationRoot*` functions stay untouched too. Only type names and callee names change. I need to be careful with overloads. `aedq` is called with both `CString*` and `char*` sources, so every overload has to move to `StringAssign`, or the `DateParse` calls will bind to the wrong thing or fail to build.

Because `Module1` is partial, renaming a type or helper breaks every other file that uses it. The callers in the site-monitor code, the DScan SSID helpers and the diagnostics page need to change in the same step. The same goes for the sibling renames such as `aedz` becoming `CStringCompare`, `aedd` becoming `StringDestroy` and `aedn` becoming `StringEmpty`. I also have to update wherever the type declarations and the helper bodies themselves live. The rest of the project still needs a search for any remaining uses of the old names, including method-group references such as function-pointer casts.

The accessor names `saz`, `sba`, `sel` and the like are just as opaque. I am leaving them alone this time to keep the change focused on types and the shared string and menu primitives. They can be dealt with in a later pass.

To check it, the whole project must compile with none of the old identifiers left. Behaviour tests should pin down a few things. `DateParse` must still fill month, day and year from the first three tokens. `SupplicantInfoAssign` must still copy all four string fields. `StringVectorPushBack` must still handle a value that points inside its own buffer the same way. The adapter menu must still list names with IDs starting at 32768.